The text driver can press only one keyboard button per command, so there is no way to reproduce holding a direction while pressing Fire2. That input is the keyboard counterpart of a sideways swipe, the move that kills a zombie. The command should accept several button names at once, all pressed and released in the same frame. Separately, the screen dump drops every label named "Text", which hides button titles such as "Sound OFF"/"Sound ON". A button's title should appear in the dump, listed under that button's name.

Today `Commands.Key` takes one name. It maps Left/Right to the "Horizontal" button, builds a down frame and an up frame holding just that button, sets the axis to -1 or 1, feeds both frames, and runs the queue. Pressing Fire2 and Right in separate commands puts them in different frames, so a combined input never happens. I'll let the one string argument hold space-separated names. I'll split it with `RemoveEmptyEntries` so stray spaces don't make empty buttons, and add every name to the same down and up frames. The Program already passes the rest of the line as `arg`, so that is enough. Its usage comment and help text need "key NAME [NAME...]". I'm not adding a second command or an array parameter, because callers keep using the same call. If both Left and Right are given, the Horizontal axis ends up with whichever comes last, which is acceptable.

In `Screen_`, labels whose name is "Text" are filtered out, probably because they were noise. But that also hides the sound toggle's title. Instead of dropping them, I'll give a "Text" graphic its parent's name when that parent has a `Button`. A "Text" label without a button parent keeps the name "Text" and now shows up too, where before it was filtered. I'll check whether that adds clutter on other screens. I'm assuming a "Text" graphic always has a parent; `transform.parent` on a root is null and calling `GetComponent` on it would throw, so that also needs a look.

For tests, a gameplay test should place a zombie on the player's floor, send "Fire2 Right", wait, and assert the zombie is gone and the player is alive. The options-screen test can't use `Scene.Label("Text")` anymore. It should check that the dump contains "SoundButton: Sound OFF", and after the click "SoundButton: Sound ON".